The connection details form always lists both a wired and a wireless entry, even when the network information says one of them should not be shown. Users can then pick a connection type that has nothing meaningful behind it. The list should contain only the connection types the network information marks for display. It should still select the first available entry whenever one exists, including when entries show up later through a refresh. An empty list must not break the form.

Right now the constructor adds Resources.COMMON_SERVICES_WIRED_CONNECTION and Resources.COMMON_SERVICES_WIRELESS_CNNECTION to lstBoxConnectionTypes without any check, then sets SelectedIndex to 0. The ShowWiredInfo and ShowWirelessInfo flags on dataInfo.networkInformation are ignored at that point. RefreshData already adds the wireless entry only when it is missing, and its guard probably involves the show flag. So the refresh path knows about visibility, but the initial population does not. The fix is to gate each constructor Add on its flag, in the same spirit as the refresh logic.

Once items are conditional, the list can be empty. Setting SelectedIndex to 0 on an empty ListBox throws, so I guard that assignment with an Items.Count check. RefreshData can also add an entry to a list that had nothing selected. I considered selecting only in the constructor, but then the list would stay unselected after a refresh adds its first item. So after the Contains-guarded adds in RefreshData, I select index 0 when SelectedIndex is negative and items exist.

RefreshData calls the SelectedIndexChanged handler directly, and the handler reads SelectedItem.ToString(). With an empty list SelectedItem is null and that call would throw. The handler body sits in a try block whose catch I still need to look at, so a null check there may also be worth adding. The handler's comment claims both entries always come from the constructor, which is no longer true, so it needs rewording.

Tests should cover these cases:
- Only the wired flag set gives a single wired entry, selected.
- Only the wireless flag set gives a single wireless entry, selected.
- Neither flag set builds the form without an exception.
- A refresh that adds the first entry leaves it selected.